In DialogBox1's day-view setup, LoadDialog1_6 copies values into throwaway locals before using them: a ScrollViewer alias just to register a name, and a CalendarSelect copy just to build the date heading. This adds noise to already long code. The code should use the fields directly, with no change in behaviour.

In LoadDialog1_6, `TempScrollViewer` is declared at the top and assigned from `WPF6ScrollViewer` only so it can be passed to `WindowCanvas6.RegisterName`. Later, `TempSelect` copies `SelectDay` only so its Year, Month and Day can be joined into the Japanese heading on `WPF6LabelText1`. Neither local adds anything. I will pass `WPF6ScrollViewer` and its Name straight to RegisterName and read `SelectDay` directly when building the heading. The same cleanup belongs in the other partial files of `DialogBox1`: the repeated `DayChart` aliases, the `num` temporaries, the string locals, and the `Holiday04` flag that SetHolidayColor compares with `IsChecked`.

One edge case needs care. If `CalendarSelect` is a struct, `TempSelect` was a snapshot. Reading `SelectDay` three times gives the same result as long as nothing changes it in the middle of that single expression, which on the UI thread looks safe. A regression check should confirm that the scroll viewer still registers as "WPF6ScrollCanvas" and that the heading text stays exactly the same for a given day.